The PROPSPEC interop struct only matches the native layout in a 32-bit process. In 64-bit processes, property reads and writes that pass a PROPSPEC to native property-storage calls get a misplaced or truncated name/ID pointer. The struct needs to marshal correctly on both 32-bit and 64-bit.

Right now PROPSPEC uses LayoutKind.Explicit with Size = 8. ulKind sits at offset 0 and Name_Or_ID, an IntPtr, at offset 4. That is only right when pointers are 4 bytes. In a 64-bit process the IntPtr is 8 bytes and native code expects it 8-byte aligned at offset 8, so the total size should be 16. The hard-coded offset and size give the wrong layout, and native code reads the wrong bytes for the string pointer or property ID.

I could keep Explicit and choose offsets at runtime, but attribute offsets must be constants. Two per-bitness struct definitions would spread the problem to every caller. Switching to LayoutKind.Sequential and dropping the fixed Size lets the marshaller add the alignment padding for the current bitness. It also keeps the kind-first field order the doc comment describes, and CharSet stays Unicode. The struct has an explicit Size, so other code may assume it is 8 bytes, for example when computing strides for PROPSPEC arrays. Those places still need a check; Marshal.SizeOf should be used there instead.

A test should pin down that Marshal.SizeOf equals 8 in a 32-bit process and 16 in a 64-bit one, and that the field offset of Name_Or_ID equals IntPtr.Size. Ideally it also round-trips a property by PROPID and by LPWSTR name in a 64-bit process.